When an ad is requested with fetchAndDisplayAd and a specific location, and the ad space isn't cached yet, the ad later shows full-screen instead of at the requested location. Flurry logging is also always on in Android sessions, even when test ads and logging are turned off. Ads should respect the caller's location, and logging should follow the test/logging setting.

Right now fetchAndDisplayAd records only the ad space in _spaceToDisplayImmediately. The location argument `loc` is probably honored when the space is already cached. When the fetch finishes later, the callback checks AreAdsAllowed() and whether the space matches. It then calls _displayAd with a hard-coded AdLocation.FullScreen, so the caller's choice is lost. I'll add a static _locationToDisplayImmediately next to the pending space. It defaults to FullScreen, so the old behavior holds if nothing sets it. fetchAndDisplayAd assigns it alongside the space, and the fetch callback passes it through.

I considered passing the location through the native fetch, but a single pending-display slot already exists for the space, so pairing the location with it is the simplest fit. One edge case: if two fetches overlap, the last call wins for both space and location, which matches how the space is already handled. Separately, onStartSession calls setLogEnabled(true) unconditionally. It should pass enableTestAdsAndLogging, the same flag given to onStartSession. A test should fetch an uncached space with a non-full-screen location and check that the callback displays it at that location.